The restart test does not really act like a fresh launch: several game statics carry over from the first run. It also never checks that a saved joystick sensitivity survives startup, or that the tutorial stage is restored. A relaunch should keep both.

Today the restart part of this test calls PlayerLoop.Reset and clears GlobalControl.ACTIVEWEAPON by hand. It leaves the StorageManager singleton and the joystick and accelerometer sensitivities as the first run left them. The test constructor clears the StorageManager instance but not the sensitivities. So the second RunInit can pass on stale statics. The check that GlobalControl.JOYSTICK_SENSITIVITY equals 0.9 says nothing about whether the stored preference itself survived startup. The menu's sliders may write a value back when they are set up, so I also want to assert that PlayerPrefs still holds 0.9 after init. The Init scene will no longer place _GlobalControl first, so the menu probably starts before the global control reads preferences. That is exactly the order in which a stored value could be overwritten.

Rather than patch the restart inline, I'll put the "fresh process" reset in one shared helper that the constructor also uses. The constructor additionally wipes the save folder and preferences; the helper keeps both. The sensitivity defaults have to be captured in statics when the class loads, before any start reads preferences. The test should also store TutorialStage 3 in ObscuredPrefs and check that tutorialEventIndex comes back as 3.